The launch code names its caught Win32Exception variables inconsistently: "yonetici" in the elevation-required handler and "en" in the user-cancelled handler. These names are unclear and mislead readers. I want both handlers to use one plain, conventional name, in line with the naming cleanup going on elsewhere in the launcher, and with no change in behaviour.

The game-launch path has two Win32Exception filters. The inner one wraps Updater.OyunuBaslat and matches NativeErrorCode 740, meaning elevation is required. It logs this and asks the user with a MessageBox. The outer one matches 1223, meaning the Windows consent prompt was refused. It reports "Oyun başlatılmadı." and resets the play button through OynaDurumu. The variables are named "yonetici" and "en". "yonetici" suggests an administrator object rather than an exception, and "en" carries no meaning. Elsewhere the launcher already catches Win32Exception under short names like "x", and similar renames are happening across the code.

I'm renaming both to "ex". The two catches are nested, the 740 one inside the outer try. Each name is scoped to its own catch block, so reusing "ex" causes no conflict. Only the when-filters reference these variables, so the renames in the catch declarations and filter conditions are the whole edit. The error codes, messages and control flow stay the same. There is nothing new to test. It's enough to check that the build still compiles and that the 740 and 1223 paths behave as before.